Asking for a service list for a given TV mode and list type through the service interface currently also requires an explicit includeDefaultCurrent flag, even though most callers just want the plain list. Callers should be able to leave that flag off and get a list without the default current service.

The interface's five-argument GetServiceList overload takes criteria, the output list, a TvMode, a ServiceListType and a bool includeDefaultCurrent, all required. Its sibling GetServiceCount takes just criteria, count, TvMode and ServiceListType, so a caller cannot write a list request in the same shape as a count request without inventing a value for the flag. I'll give includeDefaultCurrent a default of false on the interface declaration, which leaves existing callers that pass the flag unchanged. I'm not adding a separate four-argument overload, which would just duplicate the forwarding logic in every implementation.

There is only one other GetServiceList overload, the two-argument one, so a four-argument call resolves to the five-argument overload without ambiguity. A C# default on an interface parameter applies only when the call goes through the interface type. Implementing classes probably need the same default if anyone calls them directly; that still needs a look. A test should check that the four-argument call compiles and behaves like passing false explicitly.